Enemy healing is capped at the raw exported health, not the difficulty-scaled health the enemy actually starts with. On lower difficulties, healing can push an enemy above its starting health. The cap should equal the scaled starting health, so difficulty settings apply consistently.

In _Ready, Hurtbox copies MaxHealth into MaxMaxHealth before scaling MaxHealth by Globals.EnemyHealthMultiplier. From then on, MaxHealth works as current health and MaxMaxHealth is the healing cap. So the cap stays at the unscaled exported value. With a multiplier below 1, an enemy starts lower than its cap and can be healed past where it began. With a multiplier above 1, it starts higher than its cap. The fix is to take the snapshot after the multiplication. I could instead scale MaxMaxHealth separately, but that duplicates the cast and risks the two values drifting apart.

Edge cases: the cast truncates, so a value of 1 with a 0.5 multiplier gives 0 for both fields. The cap then matches whatever the enemy actually starts with. The code that heals up to MaxMaxHealth is probably unaffected, but it still needs a look. A test should set a multiplier other than 1, spawn an enemy, and assert that MaxMaxHealth equals the scaled starting MaxHealth.